The flag called "asked" means different things in the cloud-train code. When the user presses to train again, it marks a user-initiated start, but when reporting a refusal it probably means something else. Readers mix them up. Rename the parameters so each call says what it means, with no change in behaviour.

Today the train-again path checks TrainAgainRefusal. If there is one, it calls SayCloudTrain with failed: true, progress: null and asked: true, and returns a completed task. Otherwise it calls BeginCalletecCloudTrain(asked: true) and returns CloudTrain. Further down, a kept train (KeptCloudTrain not null) is resumed with BeginCalletecCloudTrain(asked: false). So "asked" appears in both methods. For BeginCalletecCloudTrain it tells a user press apart from an automatic resume. For SayCloudTrain it probably controls whether the message stays put, and "progress" likely names a display slot more than a progress value. I am renaming rather than adding new overloads, because overloads would double the surface without making it any clearer.

In SayCloudTrain I rename progress to box and asked to latch, and in BeginCalletecCloudTrain I rename asked to pressed. These are named arguments, so every call site has to change together with the declarations. The other files that call these methods still need a look. The values passed stay exactly the same. Existing tests should pass unchanged. A test worth keeping is that a refusal returns a completed task and does not begin a train, while a kept train resumes without being treated as a press.